The shared field-strength and axis parameter types have been cleaned up, and several enum members now have shorter, unit-style names. The manual field probe driver still uses the old names for the combined-vector axis, the decibel-milliwatt unit and the volts-per-metre unit, so it no longer builds against the updated library. Please bring the driver in line with the new naming so it compiles again. Its behaviour must not change: the input prompts, the V/m conversion, the zero placeholders in dBm mode and the fixed axis angles all stay as they are.

Today the manual probe's ReadData first checks whether FieldAxisToMeasure is the combined axis, which is currently spelled Vector. If it is, it asks the user for one value through readUserInput and throws "Value input canceled." when that call returns true. If the entered unit is anything other than DecibelmW, it converts the value to VoltPerMeter and passes it to Probe.CalculateProbeFieldOutput. If the unit is DecibelmW, it builds a zero DecibelmW placeholder for the three axis slots and puts the entered value in the total slot. The per-axis path works the same way, but only X's unit picks the branch, and in dBm mode the zero placeholder goes in the total slot. Both the threaded dialog and readUserInput show "Enter field strength value/unit." when the axis is the combined one.

The problem is only naming. The parameter library now calls these members FieldAxis.XYZ, FieldStrengthUnit.dBm and FieldStrengthUnit.Vperm. The related files follow the same pattern: LogUnit.dB, FType.Electric and FType.Magnetic, and Vperm in the LUMILOOP driver. So every reference here has to move to the new names, or the driver will not compile.

I could ask for obsolete aliases on the enums so the old names keep working. I would rather not. The library has clearly committed to the new scheme across several drivers and the measurement logic, and two names for one value make future reading worse. A straight rename keeps every branch and every comparison in this file exactly as it is. I am assuming dBm means the same decibel-milliwatt unit that DecibelmW did and that Vperm is the old volts-per-metre member. The library's conversion in GetValue should confirm that nothing about scaling moved with the rename. The comments in this file still say "dBmW". I'll leave them, since they describe the unit rather than the identifier, but the GetAxisAngle comment names the axis member directly, so that one should say XYZ.

The edge cases stay as they are. Only X's unit decides the per-axis branch, so mixed units on Y and Z are still assumed away. That is existing behaviour, and I am not touching it in a rename. The cancel path still depends on readUserInput returning true on cancel. The zero placeholder is still built with the dBm unit, so its unit tag matches the real value next to it.

Outside this file, anything that persists these enums by name needs a look. Saved probe settings or measurement configurations that store "Vector" or "DecibelmW" as strings would probably fail to load after the rename, so a migration or a tolerant parse may be needed there. Other probe drivers, chart code and UI unit pickers that list unit names should also be checked so that labels shown to users still read sensibly.

Tests should pin the behaviour down across the rename. In combined-axis mode, a V/m entry should give the same calculated output as before, and a dBm entry should give zero dBm in X, Y and Z with the entered value in the total slot. In per-axis dBm mode, the total slot should be zero. GetAxisAngle should still return 0, 120 and 240 degrees for X, Y and Z, and 0 for XYZ. Cancelling the dialog should still throw "Value input canceled."